In the disk space window, "Refresh branch" is offered only under "Folder hierarchy" grouping. With "No grouping" the table shows the same captured folder tree, yet the branch action is missing, and the preview-to-recorded transfer skips verifying that folder's scope and focus. Both views should behave the same.

Right now the branch property in DiskSpaceWindow returns null unless the tree's GroupingDimension is exactly FolderHierarchy. It also returns null for scopes starting with "other:". The preview handoff uses the same exact check to decide whether to verify the parent scope and restore focus. "No grouping" probably projects the same namespace tree, so it is wrongly treated like an arbitrary grouping. I'll switch all three checks to AnalysisGroupingRules.UsesNamespaceProjection, which probably covers both dimensions. That keeps the rule in one shared place instead of adding a second enum comparison at each site. The "other:" exclusion stays as it is. Verification still falls back to the whole capture when the folder doesn't verify, and focus is restored only when it verifies.

For the test, I'll extend the existing disk usage window test. It should pick "No grouping" in the grouping box, wait for big.bin to be visible, and then find an enabled "Refresh branch" button. That confirms the action appears for the ungrouped folder tree.